When I pick the colorimeter's port on its page and press connect, the application should actually open the colorimeter on that port. The page should then say it is connected, and the device state should record the colour gun as connected. A measurement taken from the clear-difference page should then land in that page's chroma grid for the colour being shown. The rig's PLC also needs pinning down: while the correction page is shown, a position report should be acknowledged and a confirmation kept. Without this, calibration runs stall with no readings.

`SetCurLightGunCfg` has two modes. With `isLoadFromBindingsObject` true it shows the colorimeter's current port. With the default false, and a non-empty `comboBox_portNames.Text`, it copies that text into `Form_Main.LightgunManager.ComName` and raises `OriginalGunChangedEvent`. That path only records the port; it never opens the device. The connect button probably ends up here. If so, the user chooses a port and presses connect, but nothing talks to the colorimeter, and the clear-difference page has no readings to show.

I want the fix in `SetCurLightGunCfg`, right after the port is taken over. The doc comment already says the false path takes the chosen port over. Opening the device on that port belongs to the same step, so I will call `LightgunManager.Connect()` there and extend the comment to match. I could instead connect lazily inside `MeasValue` on the clear-difference page. That would leave the colorimeter page's `label_state` and `DeviceState.ColorGunConnect` out of step with reality until the first measurement, and it would split connection logic across pages. Connecting from the page that owns the port keeps one place responsible.

Some edge cases. With an empty port text the branch does not run, so nothing is connected, and that stays as it is. The event still fires after the connect, so listeners see the port change at the same point as before. I still need to check what `Connect` does when it is already open or the port cannot be opened. If it throws, the user gets an exception from the page instead of a state label. That needs a look before I rely on it.

For the test, the colorimeter is fed from a readings file through `StandIn_Colorimeter_File`, with an R line and a G line. The display is described through `StandIn_LCT_Display` as width=8;height=4. I choose a port, invoke `button_connect_Click`, and assert the label reads `str_Connected` and `ColorGunConnect` is true. The measurement also needs the controller connected through `LCT3_Connect` on 127.0.0.1:5200, `IsCabSizeSetted` set, and an 8 by 4 pixel zone. Then invoking `MeasValue` for Green should return true and fill row 1 with 412.5, 0.172 and 0.712 in `Column_Lum`, `Column_Cx` and `Column_Cy`. Afterwards `_bLightGunMeasing` should be false again, so the page is not left stuck mid-measurement. Cleanup is important because these are statics: disconnect the lightgun and `SharedController`, restore the cab-size flag and the original pixel counts, clear the variables and delete the file.

The second test covers the rig. The main window creates `Form_Main.AutoDevice_PLC` only once, so the test disconnects it and nulls it first. That way a fresh one is built on the test's own `StandIn_PLC_File`. The equipment page should show connected. With the correction page fetched, I append CONFIRM and POSITION to the rig file and wait until the PLC has sent something.

The expectations are exact. The station's `SentCommands` should hold a single ACK, and the correction page's `m_ProcedureStore` should hold just CONFIRM. The exact arrays guard against double acknowledgements, or a position being stored as a procedure step. The finally block again disconnects and nulls the PLC, so later tests get a clean one.